The store business layer uses inconsistent names for the same enum values. This file speaks of `MainCurrency`, `SaleReturn`, `PurchaseReturn`, `ReceivedNote` and `FeeTypes.Activated`. Neighbouring code uses `Sale`, `ReturnSale`, `ReturnPurchase` and the like. The currency, invoice-kind and fee-type enums are being brought to one naming scheme, and the invoice-properties logic has to follow so the project builds against them.

Behaviour must not change. New and default invoice properties still get the main currency and the same kinds. Enabling tips without a tip item must still be rejected.

This file builds and validates invoice properties. It does four things with these enums. When it prepares a new property it sets `AutoNumber` from `dao.getLastNumber()`, sets `Code` from that number, and asks `daoCurrency.GetCurrencyBy` for the main currency. On save it checks that tips that are switched on come with a `TipItem`, and that any tip item has a `SaleAccount`. Its default seeding creates one property for each kind: sale, purchase, sale return, purchase return, delivery note, received note, item opening balance and point of sale. It also creates a touch point-of-sale property and another item-opening-balance property. Every one of these asks for the main currency.

The problem is naming only. The code uses `CurrencyVO.Types.MainCurrency`, `InvoiceVO.Kinds.SaleReturn`, `PurchaseReturn` and `ReceivedNote`, and `InvoicePropertiesVO.FeeTypes.Activated`. The related business files are moving to `CurrencyVO.Types.Main`, `Kinds.Sale`, `Kinds.ReturnSale`, `Kinds.ReturnPurchase` and `TaxKinds.SaleTax`. This file has to use the same members.

The fix is to point each reference at the renamed member and change nothing else. `MainCurrency` becomes `Main` at every call site: the new-property path, all eight seeded defaults, the touch POS default and the later opening-balance default. `SaleReturn` becomes `ReturnSale`, `PurchaseReturn` becomes `ReturnPurchase`, and `ReceivedNote` becomes `GoodsReceiptNote`. I could add obsolete aliases in the enums so old names keep working. I would rather not, because two names for one value is exactly the drift this cleanup is meant to end. The display strings stay as they are: "Sale Return", "Purchase Return" and "Received Note", with their Arabic local names. Those are user-facing text, not identifiers, so `IdNumber`, `BookNumber` and `Code` are untouched as well.

The tip check needs the most care. Today it rejects a property when `ActivateTips == FeeTypes.Activated` and `TipItem` is null. The member I am told to use is `FeeTypes.Tip`. I need to confirm in the enum that `Tip` is the value meaning "tips are on". If it means something else, the check would fire in the wrong case or never fire at all. The second check, which demands a `SaleAccount` on any tip item whether active or not, does not depend on the enum and stays as it is.

Other places need a look too. Any code that reads these properties by kind should use the same new members; the item-account and tax switches elsewhere already list `ReturnSale` and `ReturnPurchase`. I also want to confirm that the goods-receipt member is spelled the same everywhere. One of the other files compared against `GoodReceiptNote`, and a slip between that and `GoodsReceiptNote` would either fail the build or match the wrong value. If the enums are stored as integers, the database is probably unaffected, but that depends on the underlying values staying the same, so it is worth checking.

Tests should pin down behaviour, not names. Seeding the defaults should create one property per expected kind, each with the main currency's record and `AutoNumber` 1. A new property should get the main currency and a `Code` equal to its `AutoNumber`. Saving a property with tips switched on and no tip item should throw `BEException` with `FieldIsNull` for "Tip Item". Saving one with tips off and no item should pass this check. A tip item with no sale account should still be rejected.